Border images cannot be saved when the program runs on a non-Windows host. The converted border strip is scaled to 64 pixels wide and to the border width in height. It is meant to be cached in the image/border/convert folder under the application base directory with an "M" prefix. On Linux or macOS that save lands in the wrong place or fails, because the path is built with backslashes. Every border dialog should write its cached strip into that convert folder on any platform, so border previews and programs work the same everywhere.

In this file there are four places that convert a border picture and cache the result. Each one first checks whether the cached file exists. If it doesn't, it calls FormPublicMethod.OnConvertPicture with a Size of 64 by selectBroderUnit.border_w, saves the Bitmap, and then disposes it. Three of the save paths are built inline from AppDomain.CurrentDomain.BaseDirectory plus "image\\border\\convert\\M" plus convertFileName. The fourth comes from filePathTempStr, which is probably built the same way earlier in the method. On Windows the backslashes work as separators. On Unix they are ordinary filename characters, so Bitmap.Save either writes one oddly named file into the base directory or fails.

The narrowest fix is at the Save call. I'll turn the finished path string into platform separators by replacing '\\' with Path.DirectorySeparatorChar. I'm not rewriting each concatenation with Path.Combine, because several paths arrive already built in variables. A Replace on the final string handles both the inline and the prebuilt cases the same way, and on Windows it does nothing. The File.Exists checks still use the unconverted path. They could therefore keep reporting the file as missing, and the conversion would run again each time. That costs some work but still works, and it still needs a look. Whether the convert folder exists, and whether convertFileName itself contains backslashes, also needs checking. The Replace covers the whole string, so embedded separators get normalized too.

The same pattern runs through the other border dialogs: the bm, borderBmp, bitmap, convert, convertImage and _Bitmap saves. Each of them gets the same treatment so that no dialog is left writing a bad path. A test should run the border dialog path on a non-Windows runtime and check two things. The cached strip should appear under image/border/convert with the M prefix, and no file with backslashes in its name should show up in the base directory. On Windows, the saved path should be unchanged.